A tank's mine secondary attack is blocked based on the wrong tile. Today the attack ends at once when the tank's own tile already holds a player mine. It should instead end when the targeted tile holds a player mine, so the player's own mine is not defused by its own side.

In the SECONDARY_ATTACK branch the code calls Mine.TileContainsMineFromOwner with playerTanks.getTankTile() and owner -1, which is the player's team as passed to Team's constructor. If that check fails, it runs doMineSecondaryAttack; otherwise the attack ends immediately. The attack acts on the target tile, though, and the tank's own position is irrelevant. So a player mine on the target is defused while a mine under the tank wrongly cancels the attack. The fix is to pass TargetTileID, which is already in scope here, in place of the tank tile. I keep the owner argument and the rest of the branch as they are.

The comment needs rewording to say that a target tile holding a player mine is not defused. A test should put a player mine on the target tile and check that the attack ends at once and the mine stays. It should also put a player mine only under the tank and check that the attack still proceeds against the target. I should probably check that TargetTileID is set before this branch runs.